The management service does not build. Its sources import a set of MiviRen.Management.Protocol namespaces, and sometimes the older Management.Protocol, which the project cannot resolve. Two parts of the ManagementService partial class also each declare a private static Servers list, which collides. The service should compile as one self-contained project, with its protocol interfaces and data types in the MiviRen namespace.

ManagementService is a partial class spread over several files. This part pulls in about twenty MiviRen.Management.Protocol namespaces, one per protocol area such as CDKey, Mail, PlayerBan, Statistics and User, plus the Model namespace. Other parts import Management.Protocol, MiviRen.Servers, MiviRen.Management or MiviRen.Web.WebServiceProtocol. None of these resolve, so every interface the class implements (ICDKeyProtocolImpl, ISuggestProtocolImpl, IUserProtocolImpl and the rest) and every model type is undefined. Separately, this part and another part both declare private static List<ServerItem> Servers, and two members with the same name in one class will not compile even once the types resolve.

I could find a protocol assembly to reference. I would rather declare the interfaces and the small data classes (Item, ItemData, CDKeyGiftData, ActivityInfo, MailData, BanData and so on) directly in MiviRen. Then the existing implementations keep their exact signatures and need no namespace qualification, and the dead using lines can go from every part. I am dropping both Servers declarations. Any code that still reads Servers, and the ServerItem type it needs, still has to be checked so that exactly one declaration is left if it is used. The proof is a clean build. A quick check that WebServiceHolder still serves the /{Protocol}/{method} routes it builds from the interface names would catch a misnamed interface.